The client combat and quest tests are flaky. They script a fixed number of key presses ahead of time, such as eight or twenty hits on key 1, and then check the screen once at the end. But hits can miss, and some ghouls spawn as elites, so sometimes the fixed script is not enough and the test fails even though the game works. These tests should be able to drive a running game step by step, look at the screen after each step, and keep repeating an action until the expected state shows up, within a bound.

Today the test helper only supports one-shot runs. Play resumes the saved hero, feeds every line through PlayerRun.RunIn, waits for the process to exit, and passes it through Clean. Screen then slices the n-th "=== screen ===" block out of the finished output. A test therefore has to guess its whole script up front. That is why the combat and quest tests break when the game's randomness (misses, elite ghouls) needs more presses than were scripted. The coop tests already work around this with a private Screen helper that sends "screen" and waits for "=== end ===", but it lives only in that class.

I want the shared client helper to own an interactive mode. A Start method resumes Alrik through PlayerRun.Start and returns the live process. A Step method counts the "=== end ===" markers already in the output, sends the lines plus "screen", and polls until a new marker appears, with a 60-second timeout. It asserts with the full output so a hang is easy to diagnose, then returns the latest screen through Screen(p, ^1). A Repeat method calls Step up to a given number of times and stops early once a predicate on the screen holds. Whatever happens, it returns the last screen, so the caller decides what to assert. Clean becomes public so tests can finish with Clean(p.Finish()) and still check the exit code and that no line was misunderstood.

Counting markers is more robust than the coop helper's offset scan. It also lets Step be called with no lines at all, so the coop class can drop its own Screen and use Client.Step instead. The combat tests (Tab targeting, XP and loot, respawn) and the ghoul quest test should be rewritten around Repeat with sensible bounds. For loot, the predicate can read the saved game rather than the screen.